The colour-conversion helpers in BasicAdjustments have names that do not say what they work on. The sRGB/linear pair actually takes and returns 8-bit channel values, and the hue helper's name is unclear about its output. Readers of ColorGrade, PointColor, LocalAdjustment, PoissonHealing and PhotoColor have to look up each helper to learn this. I want names that say what each helper does, with no change to any image result.

Right now ColorGrade's per-pixel loop reads each source byte through BasicAdjustments.SrgbToLinear, mixes the group pulls in linear light, applies the luminance gain, and writes back through LinearToSrgb. Target gets its hue colour from HueToLinear, then scales it to luminance 1 with the 0.2126/0.7152/0.0722 weights. The code around these calls is careful about encoding. The PointColor comments tell "linear light" apart from "the sRGB-encoded value", and it has its own Decode for encoded doubles. So a name like SrgbToLinear hides the fact that it takes a byte, and it sits right next to code that handles encoded doubles. I am renaming to ByteToLinear and LinearToByte so the byte end is explicit, and HueToLinear becomes HueToRgb. I could add overloads and keep the old names, but then byte and double arguments would quietly pick different conversions, which is the same confusion again.

This is a pure rename, so every call site has to move together: ColorGrade, LocalAdjustment's linear mask blend, PoissonHealing's right-hand side and output, PointColor's sampling and output, and PhotoColor.Lab. There are probably tests and other callers too, and I still need to check for them. The tests should show that graded, blended and healed outputs stay byte-identical, and that each of the 256 byte values survives ByteToLinear followed by LinearToByte unchanged.